When the tool finds the end of a loop body, it only tracks nested "Do While" and "While" loops, and it only accepts a bare "Loop" or "End While" as the end. A nested "Do", "Do Until", or a closing "Loop Until …" or "Loop While …" therefore puts the end in the wrong place. Every Do-loop form should nest and close correctly.

Right now the scan after the loop header raises loopDepth only when a trimmed line begins with "Do While" or "While", as tested by Copyright_LorriVik_g3781._g3812. It then removes the comment with _g328._g337 and treats the line as a loop end only when it equals "Loop" or "End While" exactly. Because of this, a nested plain "Do" or "Do Until" never raises the depth, so its "Loop" is taken as the end of the outer loop. A tail condition such as "Loop Until x" or "Loop While x" never matches, so the end is missed altogether.

I plan to match "Do" and "Loop" as leading keywords through the same _g3812 helper, with its fifth argument set to true. My understanding is that this argument makes it a whole-word match, so "DoEvents" or "Double" does not count as a loop and "LoopCount = 1" does not count as an end. I still need to confirm that meaning. The "While" test and the "End While" test stay as they are. Tests should cover a Do Until…Loop inside a While, a Do…Loop Until at the top level, a "Loop" that has a trailing comment, and identifiers that begin with "Do" or "Loop". Other code that finds loop headers probably needs the same broader recognition.